When the shared database connection has been closed, running a parameterised SQL statement fails. It fails both when a non-empty parameter array is given and when an empty "[]" array is given. These executions should reopen the connection themselves so they succeed instead of throwing.

Right now, when cmdParams has entries, the code calls myConnection.BeginTransaction() straight away. BeginTransaction needs an open connection, so a closed shared connection throws there, before the reopen inside the loop is ever reached. When the empty "[]" array is given, the code sets cmd.Connection and cmd.CommandText and calls ExecuteNonQuery without any reopen, so it fails the same way.

I'll check myConnection.State against ConnectionState.Open right before BeginTransaction and right before ExecuteNonQuery, and call Open() if it isn't open. That follows the reopen pattern the loop already uses, and it's cheaper than reworking how the connection is shared. I'll leave the reopen inside the loop alone; it should probably still do no harm. A test should close the shared connection and then run both paths: a non-empty parameter array, which goes through the transaction and must commit, and "[]", which must return the affected row count.